The database reset empties the PersonGroups table along with the other data tables. That also removes group 1, "عمومی", which every new person is assigned to, so after a reset adding a person points at a group that no longer exists. The reset should clear every other person group but keep group 1.

DatabaseResetForm.Run passes its DataTables list to DeleteTables, and PersonGroups is in that list together with Persons and the rest. The whole table gets emptied, including row 1, "عمومی". The form's own summary does not mention person groups. The fix is to take PersonGroups out of the list and, after DeleteTables, run a parameterized "DELETE FROM PersonGroups WHERE ID <> ?" with 1 bound, on DatabaseHelper.Connection. I prefer this to emptying the table and inserting "عمومی" again. A reinsert would probably not get ID 1 back if the ID is an autonumber, and anything that refers to group 1 by its ID would then break. The summary comment needs to name this exception. If group 1 has been renamed, it survives under its new name. That is probably fine, but I want to be aware of it.

The existing reset test should cover the case. It should insert a second group, "همکاران", before the reset. Afterwards it should assert that exactly one PersonGroups row remains, with ID 1 and name "عمومی". It should also keep checking that Persons and Factor are empty, that the person pictures are gone, that a backup was written, and that admin can still log in.